The in-process start driver for the patient registration tests can only do one thing after signing in: print the main window's Reports group and Recent Patients menu. Every new scenario that needs a real signed-in main window, such as opening a patient or answering a dialog, means editing the driver. That ties it to one test's needs and to the toolbar library. Tests should be able to name the scenario to run on the main window's thread. Scenarios should also be able to act on a modal dialog or message box they open, and the store should start with a known recent patient.

Today the driver takes a mode argument. "cancel" cancels the sign-in; otherwise it signs in as the clerk. When `PatientRegDocumentManager.DPatRegMain` is visible with a created handle, it invokes `Report` on that window and exits with 0. `Report` walks `utbmDiCareMain` and prints REPORT and RECENT lines. So the only scenario is hard-coded, and the driver needs an Infragistics using just for it. The test class calls a private `Run("signin")`, so no other test class can use the child-process harness.

I'll make the argument name a static method as "Class.Method" in this test assembly. The driver splits on the dot, finds the type under `GalvoZa.PatientReg.Tests`, gets the method, and invokes it with no arguments on the main window's thread through `main.Invoke`. It then calls `Environment.Exit(0)` as before. I'm choosing reflection over a switch of known modes because a switch would keep pulling each test's needs back into the driver. With reflection the scenario lives beside the assertions that read its output. The printing code moves into `StartTests.PrintMenus`, along with the toolbar using, and `Run` becomes public so other test classes can start the program the same way. The driver now uses `MethodInfo`, so I still need to check that System.Reflection is in scope in its usings. A misspelled name would fail with a null reference and a non-zero exit, and that failure is visible enough for test code. The plain "signin" word no longer works, because it has no dot, so callers must pass a method name.

Scenarios that open a modal dialog or a message box block the UI thread inside the invoke. The only way to answer them is from another thread. So I'm adding `OnForm(typeName, act)`, which a scenario calls before it opens the dialog. It starts a background thread that polls `Application.OpenForms` every 200 ms for a visible form with a created handle whose type name matches. It then runs `act` on that form's own thread via `Invoke` and stops. `OpenForms` can change while it is being enumerated, which throws `InvalidOperationException`; I catch that and poll again. The thread is a background thread, so it won't keep the process alive if the dialog never shows.

The class summary should describe the new contract, including that the store starts with DOE,JANE on the clerk's recent list. Scenarios rely on that patient being there. The existing test should pass `"StartTests.PrintMenus"` and keep asserting exit code 0, "REPORT Daily Report" and "RECENT DOE,JANE HRN1". That confirms dispatch by name reaches the same main-window state as before.